Clean up the curve-joining and arc-to-bulge helpers. A counter in the join loop is incremented but never read, and the arc bulge code writes a full turn as an opaque `8 * Math.Atan(1)`. Dead state should go and the intent should be readable, with no change in behaviour.

The join loop in this extension keeps `_numClosed`, which is reset on each pass of the `while` and incremented per curve, but nothing ever reads it. `_numOpen` and `_firstOpen` are what actually drive the logic, so the counter is just noise and probably draws an unused-variable warning. In the arc-to-bulge conversion, when `StartAngle > EndAngle` the start is shifted back by a full circle so the sweep stays positive before `Math.Tan((EndAngle - st) / 4.0)`. `8 * Math.Atan(1)` is 2π, but the reader has to work that out.

I'll delete the counter and its increment, and write the full-turn shift as `2 * Math.PI`. The two forms agree to within floating-point rounding, so bulge values should not change in any way that matters. A test should check that an arc crossing zero degrees, for example from 350° to 10°, still gives a small positive bulge, and that a plain arc gives the same bulge it gave before. Similar cleanups elsewhere, such as parameter renames, are independent.